The record classes (Dream2, WishBase, PrincipleRecord, TimeChart and others) turn their encoded column names, filter field names, extended-property keys and display strings into text through two different entry points, `StringLookup.Get` and `StringLookup.Decode`. Which one a file uses is arbitrary, which makes the code harder to read, search and change. All of these classes should go through one consistent string-decoding call. Every column lookup, filter, dataset property key and display name must resolve to exactly the same text as it does today, so that data access and record behaviour do not change.

Every place in Dream2 that needs a column or field name passes an encoded literal to `StringLookup.Get`. That covers the `DataRow` indexers in `GetColumnValueOrNull` and `GetColumnValueOrNullForVersion`, the `AddFilter` calls in the deep-copy and cascade-delete paths, `GetChildRecords`, both prioritization criteria builders, the `ExtendedProperties` key used to find the owning `PlannerDatabase`, and the `RecordTypeDisplayName` getter. PrincipleRecord does the same job through `StringLookup.Decode`, and WishBase and TimeChart use `Get`. So the same operation has two names, and the choice depends only on which file you are in.

I want a single call, `StringDecoder.DecodeString`, used everywhere. I am not adding a second alias on `StringLookup` and leaving the split in place. A class and method whose names say "decode a string" describe what the call sites rely on better than a generic "lookup/get", and one name means a later grep finds every use. I also prefer replacing the call at each site rather than wrapping it in a per-class helper. Several classes repeat the same literals, such as the `ExtendedProperties` key, so a per-class wrapper would spread duplicates instead of removing them.

This is purely mechanical. The literal arguments stay byte-for-byte as they are, and so do the surrounding logic, filter operators and values (`RecordId`, `DreamId`, `ResultAreaId`, `ParentDreamId`, the `false` flag filter). The only thing that can go wrong is the new call returning something different from the old one for some input. The column indexers would then throw, the filters would match nothing, or the database lookup through `ExtendedProperties` would return null and quietly skip `SetDatabaseTable`. That last case is the hardest to spot, so it needs the most care.

Edge cases: Dream2's constructor throws `ArgumentException` with an empty encoded literal, and TimeChart passes an empty literal both there and as a column name. The new decoder has to treat empty input exactly as `StringLookup.Get` and `StringLookup.Decode` do today, and must not throw or return null. The literals also contain control characters such as `\n`, `\u0008` and `\u001E`, and the decoder must handle those the same way. I also need to check that `Get` and `Decode` really were equivalent before I merge them. If they differed, PrincipleRecord's strings would need separate checking.

Beyond these four classes, other record files probably call `StringLookup` too, and they all need the same change for the result to be consistent. I will search the whole project for both old method names. Once nothing calls them, I can decide whether `StringLookup` can go or should stay as a thin forward for a while. I have not yet checked which code outside these record classes still depends on it.

A test should cover every distinct literal these classes pass. For each one, it should assert that `StringDecoder.DecodeString` returns the same string as the old method, including the empty string. At the behaviour level, a Dream2 record attached to a dataset should still resolve its `PlannerDatabase` and table. The column-value helpers should still return null for `DBNull`, and the prioritization and child-record criteria should still select the same rows as before.